Across the Casino game UI scripts, many local variables have vague or meaningless names such as `temp`, `urgi`, `_1`, `_text1`, or names that describe the wrong thing, like `casinoprofile` holding a leaderboard dialog. This makes the handlers hard to read and maintain. Give these locals descriptive names that match what they hold, with no change in behaviour.

In this file, `btnEmail_Click`, `btnNapTien_Click` and `ForceLeaveModalNapTien` each find a dialog by tag ("InboxDialog" or "NapTienDialog") and get its `CasinoHopThu` or `CasinoNapTien` component into a local called `temp`. They then clear `isCanvasOverlay` and call `Show`, passing `countEmailUnread` in the inbox case. The name `temp` hides which dialog is being driven, and the same name is used for two different component types. I plan to name each local after its type, `casinoHopThu` and `casinoNapTien`. That is the same convention I'm applying elsewhere, such as `casinoXepHang`, `recordItem`, `chatText`/`playerName` and `transparent`/`opaque`. The other file-local option would be to chain the calls with no variable at all, but keeping the variable is easier to read when two members are set.

This is purely a rename inside method scope. The tags, component types, the `isCanvasOverlay = false` assignment, the `Show` arguments and the order of calls all stay the same. Scoping needs a check: the new names must not shadow a field or collide with another local. In the inbox dialog there is probably a field or parameter with a similar name that needs a look. No new test is needed beyond confirming that the project compiles and that the inbox and top-up dialogs still open from their buttons.